Listing an S3 bucket breaks for some servers. When a folder is listed, child names should be shown relative to the folder that was asked for. Some S3-compatible servers leave an empty prefix out of their list response, so names come out wrong or the listing fails at the bucket root. Names should always be relative to the requested folder, whatever the server echoes back.

The enumerator turns each common prefix and each S3Object key into a FileInfo name. It trims a trailing "/" from folder prefixes, then strips the parent prefix, taking that prefix from this.response.Prefix. That value is whatever the server echoes back. When the requested prefix is empty, as at the bucket root, some servers omit the Prefix element entirely. The property is then probably null, so StartsWith throws, or the value no longer matches what was asked. So the names depend on how a server serializes its answer, not on what we requested.

The enumerator already holds the prefix it asked for in this.parentFolder. I'll strip that in both places, the folder branch and the object branch, and note in the comment why the requested prefix is used. I'm not null-coalescing response.Prefix, because a server that echoes a normalized or different prefix would still give wrong names. I still need to check that parentFolder is never null and is passed in the same form as the request prefix, including the trailing delimiter. Tests should list the root against a response with no Prefix element, and list a nested folder such as "a/b/" to confirm "a/b/c/" becomes "c" and object keys lose the parent.